Drainage Network gives wrong or broken results when the input mesh is unwelded, meaning it has several mesh vertices at the same place. Display Mesh output is a typical case, since it gives each face its own vertices. The flow accumulation and outlet arrays are sized and sorted by mesh vertex, but the flow paths are indexed by topology vertex, and the two only agree on a welded mesh. The same terrain should produce the same drainage lines, accumulation and outlets whether or not its vertices are welded. This matters because users routinely feed coloured display meshes back into the analysis.

CalculateFlowAccumulation sets `total` to `mesh.Vertices.Count` and sizes both `flowAccumulation` and `outlets` with it. It then builds `pointsByElevation` by ordering the indices 0..total by `mesh.Vertices[v].Z`. The paths it walks, however, hold topology indices, and the existing comment says as much: the two index spaces match only when there are no duplicate vertices. On a mesh where each face owns its vertices, such as 24 mesh vertices sitting at 9 places, the arrays are too long. The index used to look up elevation also points at an unrelated mesh vertex. The result is wrong ordering, wrong accumulation, and probably out-of-range or meaningless outlet entries.

I'll make topology vertices the single index space. `total` becomes `mesh.TopologyVertices.Count`, and a topology vertex's elevation comes from its first mesh vertex, `MeshVertexIndices(v)[0]`. All mesh vertices of one topology vertex share a position, so any of them gives the same Z. I could instead weld the mesh up front or map everything back to mesh vertices, but welding changes the input and mapping back spreads duplicated entries. Since the paths already speak topology indices, aligning the arrays with them is the smallest consistent fix.

For a welded mesh the two counts are equal and mesh vertex order typically matches topology order. So the existing TIN test, with its expected accumulation { 1, 1, 1, 9, 5, 2, 1, 1, 1 } and outlet 3, should still pass. I'd still like that confirmed, because topology order is not guaranteed to equal vertex order. The component's outputs now have one entry per topology vertex, not per mesh vertex. Anything downstream that pairs Accumulation or Outlets with `mesh.Vertices` by index needs a look.

In the tests, I'll pull the 3×3 TIN construction into a shared helper so two tests can use it. For the unwelded input I'll run the TIN through CastorDisplayMeshComponent with eight red colours, one per triangle. I'll assert that this gives 24 vertices, which proves it really is unwelded.

The comparison can't be index-for-index, because topology numbering may differ between the welded and unwelded mesh. So for each mesh I'll build a sorted list of strings. It holds the drainage line keys, plus for every topology vertex its place, its accumulation, and the place of its outlet. Each place is found through the first mesh vertex of the topology vertex. The two lists must be equal. This pins down that lines, accumulation and outlets are all independent of welding, and that neither run reports errors.